The income side of the business layer has no way to feed the monthly and yearly bill views. The expense side is getting monthly-by-day, yearly-by-class and total figures. Income needs the same: a month's incomes by day and source, a year's incomes by source with each share, and the year's total. Without these the bill screens cannot show income beside expenses.

Today this income BLL class passes through analysis, yesterday's total and similar queries to `dal`, but it exposes nothing for the 月度账单 and 年度账单 views. The DAL is gaining three queries: one grouping a RcvYearMonth by day and rcvCo, one grouping a RcvYear by rcvCo with a share column that is either a "25.00%"-style text or a fraction, and one returning the year's SUM(rcvAmt1), which is NULL when there are no rows. I am mirroring the payout BLL additions so the forms can treat both sides alike. For the monthly data I run the result through GetNewDataTable(IsStrPercent), as the payout side does. For the yearly grouping I pass IsStrPercent into the DAL, because the SQL itself builds the share.

The sum is returned as an object that can be NULL or DBNull. I convert it with DataConvEx.ToDouble and do not cast it, so a year with no income should probably come out as 0. I still need to confirm that ToDouble handles DBNull. Tests should pin down three things: an empty year gives 0, the yearly shares are correct in both formats, and the monthly rows are ordered by day and then source.